A photo spot (check-in camera point) registered for the current scene appears the first time the scene loads. It should appear again each time the player leaves the scene and it is loaded again. Players returning to an area expect the spot to still be there. This behaviour needs a regression test so it can't silently break.

The only change is a test, so this is about pinning down behaviour. MCheckInCameraManager keeps a table of position triggers, PositionCheckInCameraTriggers, keyed by spot id. The scene calls OnLeaveScene when leaving and OnSceneLoaded when loading. The risk I want covered is that leaving clears the placed trigger and the next load never rebuilds it. Another risk is that rebuilding is skipped because some "already placed" state stays stale. I still need to check how OnLeaveScene and OnSceneLoaded handle that state. A check for a single load would not catch either case, so the test loops through two visits. On each visit it asserts that the trigger for id 1 is present, then runs the leave/load pair.

For setup, the test writes a CheckInCameraTable row of Type 3. Its TargetId starts with MScene.singleton.SceneID, followed by coordinates, so the spot belongs to the scene the game is already in. It also writes a stub HUD prefab that carries MCheckInCameraTrigger. Placement may happen a frame or more after loading, so each visit advances frames until the key appears, with a cap of 10. A finally block removes the spot so other tests don't inherit it.